Two defects appear when image operations run on a region rather than the whole image. When the region covers the entire source starting at the origin, the color conversion still runs its edge-filling step as though a sub-rectangle were processed. The masked copy walks the full source height and width instead of the target bounds. Both operations should respect the actual region so that whole-image and partial-region results come out correct.

In the color conversion, when rect.Left and rect.Top are both 0, the code fills the rows and columns the main loop skipped by copying the nearest computed row or pixel. It does this even when rect is exactly the size of source. I think that case should not run the fill, because copying row 1 over row 0 and the neighbouring pixel over column 0 would overwrite data that is already correct. So I add a condition that skips the fill when rect.Width and rect.Height equal those of source. A rect at the origin that is smaller than the image still gets the fill as before.

In the masked copy, the loop runs over sourceDib.Height and takes rows sourceDib.Width wide. The target row is read at bounds.Left and bounds.Top + row, and the mask row is read at skipY + row. So the loop should be sized by bounds, and each row copy should use bounds.Width for both source and target. Otherwise the target read can go past the region, and the mask index can go past its rows. Tests should cover a full-image conversion with edge pixels that differ from their neighbours, and a masked copy whose bounds are smaller than the source.